When a lamp type row is created without explicit feature flags, its HueEnabled, ctEnabled, xyEnabled and BrightEnabled columns come out empty rather than true. Code that reads them then fails or treats the lamp as featureless. A new lamp type should start with every feature on, until something decides otherwise.

The LampTypesTable constructor passes its columns, names and types to the TypedTable base, and no column gets a default value. So a row added with only ModelID, or with only some fields set, holds DBNull in the four Boolean feature columns. CheckLampTypes and CreateNewLampType are the places that turn features off. The gap is that a new row should start with everything on and let those routines switch features off, not leave them undefined. I will probably still look at whether the fixture's new deCONZ path or the JsonIgnore work on the light fields relies on such partial rows.

I'll set DefaultValue = True on those four columns in the parameterless constructor. The DataTable overload chains into Me.New(), so it picks up the defaults too. Setting defaults on the table, rather than writing True into each call site that adds a row, keeps every insertion path consistent. OffNoTransition stays without a default, since it is an opt-in quirk, not a capability. A test should add a LampTypesTable row with only ModelID and check that all four flags read True and that OffNoTransition is still unset.